The local variable that builds the "IED value" grid column is named `ledValueColumn`, which reads like "LED" rather than "IED". Rename it so it matches the column it builds. Readers of the grid setup code will then not mistake it for something LED-related.

In the grid setup, the `DataGridViewTextBoxColumn` for IED values is stored in a variable called `ledValueColumn`. Its HeaderText is "IED value", and its Name and DataPropertyName are both "IEDValue". The "led" looks like a typo for "ied", and it sits next to comments saying that CellFormatting finds this column by its data property name and that the barcode column has to follow it directly. Those comments only make sense if the reader knows which column this is, and the misleading name gets in the way.

I am renaming the local variable only, at its declaration and at every use, including the `dataGridView.Columns.Add` call. The string values stay exactly as they are, because CellFormatting relies on "IEDValue" and on the column order. Since the variable is local, nothing outside this block refers to it. Behaviour does not change, so no new test is needed. An existing check that the barcode column still sits at the IED index plus one should keep passing.